In this mini game, a player's first game never counts as a new best: with nothing saved yet, the stored best starts at the opening round. Also, the end screen's round text is not set when a game starts. The first game should save its round as the best and earn the new-best reward.

Today LoadHighScore reads the level's saved best from ObscuredPrefs and falls back to gameRound, which the setup has just set to 1. A first game that ends early therefore probably ties the stored best instead of beating it. The first result then goes unsaved, the new-best text stays hidden, and the larger coin reward is skipped. I want the fallback to be 0, so that any finished first game reaches at least round 1 and beats it. Resetting gameRound later, or special-casing a missing key in SaveHighScore, would spread the fix around when the default is the real cause. I still need to check that the comparison in SaveHighScore treats round 1 against 0 as a new best.

Alongside gameRoundTxt, I also set gameWinRoundTxt to the starting round in setup. That way the end screen shows a real value even if the game ends before any later update writes to it. A test should start with no saved key, play one game to the end screen, and confirm three things: the best is saved under the scene's key, the new-best text is shown, and the new-best coin amount is credited. A second game that does not beat that best should give no new-best reward.